When Fill or FillPage on avwPartCheckNumberDataAdapter gets a DataSet that is not an avwPartCheckNumberDataSet, it throws an InvalidCastException. It never reaches the fallback branch that exists for that case. Untyped DataSets passed through IDataAdapter.Fill should be handled by that branch and not crash.

Right now both Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign avwPartCheckNumberSet with CType and then test whether it IsNot Nothing. CType throws InvalidCastException when the object is a different DataSet type, so that check only catches a Nothing argument. The Else branch, meant for foreign DataSets, can only be reached through Nothing. That breaks callers that go through the IDataAdapter.Fill contract with a plain DataSet. The fix is to use TryCast in both methods, which returns Nothing on a type mismatch, so the existing null check routes correctly without any other restructuring. I'd rather not wrap CType in a Try/Catch; it's heavier and hides the intent.

The same pattern exists in the other generated adapters, so I'm applying the same change across them. Any comments there that claim CType throws become stale and should go. A test should pass a plain DataSet to both Fill and FillPage and assert that no exception escapes and that the else path runs. It should also confirm that a real avwPartCheckNumberDataSet still goes through the typed overload.